This resource allocation view, along with several other client files, no longer builds against the current Vmomi/VmomiSupport libraries. The `ResourceType` enum spells its CPU member differently now, so every `ResourceType.Cpu` comparison fails. `PrivilegeIds` can probably no longer be resolved unambiguously in files that import both `VmomiSupport` and `Vmomi`. The code should compile again with exactly the same runtime behaviour. CPU, memory and other resource edits must keep reading and writing the same allocation fields, and privilege checks must keep targeting the VmomiSupport privilege identifiers.

In this file, `GetThisResourceAllocation` and the edit handler for the "min", "max", shares level, "sharesValue" and "type" tags all branch on `ResourceType == ResourceType.Cpu`. That branch decides whether to touch `CpuAllocation` or `MemoryAllocation` on the `ResourceConfigSpec`. The enum member is now named `CPU`, so each of these comparisons refers to something that no longer exists. The fix is a pure rename to `ResourceType.CPU`. The `Memory` branches, the `Convert.ToInt32` parsing and the `SharesInfo` handling stay as they are.

The file has `using VmomiSupport;` and `using Vmomi;` side by side. A `PrivilegeIds` name is probably now reachable through more than one import. There are two ways to settle that. One is to fully qualify every use as `VmomiSupport.PrivilegeIds`, which I'll do in files with only a handful of privilege checks. The other is a file-level alias that pins `PrivilegeIds` to `VmomiSupport.PrivilegeIds`. In files like this one, which import both namespaces, the alias is less noisy. It keeps any existing `PrivilegeIds.` references untouched and stops a future use from silently binding to the wrong type. I'm placing it right after the `VmomiSupport` import so the intent is obvious.

Other files need the same attention. Several enum members elsewhere have moved to PascalCase, such as `DrsBehavior.FullyAutomated`, `PowerState.PoweredOn` and `ReservationInfo.State.NotUsed`, and those call sites have to follow. I still need to sweep the rest of the project for remaining `ResourceType.Cpu` references and for files that use `PrivilegeIds` without qualification or an alias.

Testing mostly comes down to compiling cleanly. Beyond that, a test should pin down that the same allocation is picked for each resource type. Editing min, max, shares level, shares value or type with CPU selected should change only `CpuAllocation`. The same edits with memory selected should change only `MemoryAllocation`. A privilege check should still pass the VmomiSupport identifier, for example for the host resource configuration privilege.